In the guild raid boss gauge, pressing P before a boss is assigned throws a null reference error. P should only take HP from the boss once one exists. Also, when the gauge moves to a later color layer, the foreground bar sometimes stays hidden. It should show up.

In the update loop of GuildRaidBossGauge, the P key check goes straight to bossMonster.Status.HP -= 40. The comment next to it already says that bossMonster is null when no boss has been set, so one keypress before setup crashes. I put the null check into the same condition as the key check, before Input.GetKeyDown, and keep the HP reduction as it is. Guarding inside the block would also work, but one combined condition is simpler. I also reword the comment so it matches the new behaviour.

In the gauge color code, when index > 0 the method sets _sprForeground.color and _sprBackground.color from gaugeColors[index] and gaugeColors[index - 1]. It never makes the foreground active. The foreground is probably switched off somewhere else, perhaps when the last layer empties, which leaves it invisible. So I activate it in that branch before recoloring. The index 0 path stays the same. A test should check two things: P with no boss set does nothing and does not throw, and after index rises above zero the foreground is active and shows gaugeColors[index].